Visual Basic add-ins lack the end-to-end coverage C# add-ins already have. Nobody checks that a VB workspace add-in is created, built and loaded; that code inside `#If DEBUG And TRACE` runs in the default configuration; or that switching to Release turns `DefineDebug` and `DefineTrace` off in the `.vbproj` and loads the build from `bin/Release`. VB projects express their constants differently from C#, so a regression could slip by unnoticed. A test should exercise this whole flow for Visual Basic.

The test class already has a case, `ReleaseConfigBuildsWithoutConstantsIntoBinReleaseAndLoadsThatBuild`, that covers the default language. It checks that Release drops the constants, builds into bin/Release and loads that build. The integration can also switch to Visual Basic through `SetLanguage`, but nothing checks that path end to end. VB projects probably turn constants on through `DefineDebug` and `DefineTrace` elements rather than a `DefineConstants` string. So the Release switch needs its own check against the `.vbproj`.

I'll add a fact that calls `SetLanguage(false, true)` and then `SetLanguage(false, false)` before `host.Load()`. It then asserts that the workspace add-in lands under VSTAWorkspace/VBNet/WorkspaceAddin with `bin/WorkspaceAddin.dll`, and that the workspace entry's runtime type is `WorkspaceAddin.MyWorkspace`. Next it rewrites `MyWorkspace.vb` with a `Greet` method that prints "debug" under `#If DEBUG And TRACE` and "release" otherwise. Each message is followed by whether `Workspace Is Application.MyWorkspace`. That one line proves the conditional symbols, the wiring of the workspace reference and macro execution. The first compile and `ExecuteMacro` should print "debug True".

Next I switch with `SetConfig(false)` and recompile. I load the vbproj as XML and require that both `DefineDebug` and `DefineTrace` appear once each, with the value "false". I expect both `Single()` and the namespace `Ns` to be in the document. The test should also require `bin/Release/WorkspaceAddin.dll` to exist, and that running `Greet` again prints "release True". That last check shows the host reloaded the Release assembly instead of keeping the Debug one in memory. If any of these assertions fail, the VB project generation or the switch needs a look.